In the audit routines that read SPED worksheet columns, the local variables carry misleading names. Column 1 is called `ind_emit` and column 3 is called `cod_part`, but these columns hold the record's SPED id and its parent id. This makes the indOper filtering and tribute accumulation hard to follow and easy to break. The names should say what the columns actually contain.

The loop reads column 1 into `ind_emit` and column 3 into `cod_part`. It then keeps a row when `indOperDict` is null or when the value for that key is "1". After that it calls `addTributo` with the first value, the CST and the parsed amount. The dictionary is probably built from column 2 of the parent record and its indOper value, so column 3 here is a reference to the parent row, not a participant code. Column 1 is the SPED id, not an emitter indicator. The wrong names make the lookup read as if it were keyed by participant, which it is not.

I will rename the variables to `idSped` and `idPai` and keep the logic exactly as it is. The bounds checks, the null coalescing (column 1 can still be null) and the silent catch stay the same. The sibling routines that build `indOperDict` and aggregate PIS/COFINS and C190 probably need the same naming so the code reads consistently. No behaviour changes, so any existing test on the filtered totals should still pass unchanged.